The mobile app's main application file no longer compiles. One using directive names something that is a type, not a namespace, and references to NavigationPage are ambiguous because of the Android AppCompat platform-configuration import. The app needs to build again with its navigation unchanged.

The file imports ZenvaRen.Core.Container.Container. Elsewhere the code calls ZenvaRen.Core.Container.Container.Current.Resolve, so Container is a class inside the ZenvaRen.Core.Container namespace. A plain using directive cannot name a class, so the compiler rejects it. The directive also adds nothing: the existing import of ZenvaRen.Core.Container already brings the Container type into scope, so Container.Current still resolves once the bad line is dropped. The other error comes from importing Microsoft.Maui.Controls.PlatformConfiguration.AndroidSpecific.AppCompat. That namespace probably has its own NavigationPage, so an unqualified NavigationPage is ambiguous with the MAUI control.

I could drop the AppCompat import, but this file probably needs it for platform-specific settings. Fully qualifying every use is noisy. The file already uses aliases for Page and Application, so I will add a NavigationPage alias that points to Microsoft.Maui.Controls.NavigationPage. The first check is that the project builds cleanly. Then I will confirm that pages wrapped in NavigationPage still open with the normal MAUI navigation bar.